Source comments across the instrument drivers still cite internal tracker identifiers, such as "leds-112" on the missing-values note in the config property XML code. These references mean nothing to outside readers and go stale. The comments should state their intent without ticket IDs.

Right now the comment above the `columnProductTypeFound` check says it deals with missing values "from leds-112". The code itself only emits `ColumnProductType` through `AppendPropertyXml` when the type is found, so the comment's real job is to explain why that guard exists. The ticket reference adds nothing a reader can follow. I trim it to "deal with missing values" and keep the useful part.

This is part of a sweep over the codebase. The same kind of reference is being dropped elsewhere: bug numbers, ISM500-91 begin/end markers, WKS-14782, ACQ-3884. Where a comment carries meaning beyond the ID, I reword it instead of deleting it. For example, the dead-band default becomes "used if the XML doesn't specify one". Nothing executable changes, so there is no behavior to test beyond confirming the build still succeeds.